The event declarations on `WaterNetworkDesignOption` for water pumps and water storage tanks name their delegate type as a bare `UtilFuncs.EventHandler`. The project is moving its classes to a different namespace, and with that move the bare name is probably no longer guaranteed to resolve to the intended shared delegate in `Common.Events`. The design option's pump and tank events must keep the same typed-sender delegate as the matching `WaterNetwork` events. Subscribers should still receive the option as a typed sender with the same argument types, and the project should build cleanly after the move.

Today the design option declares a family of list-change events for water pumps: add canceled, removing, after removing, removed, remove canceled, moving, after moving, moved and move canceled. It also declares adding, after adding and added for water storage tanks. Every one of them has the type `UtilFuncs.EventHandler(Of WaterNetworkDesignOption, …)`, with argument types such as `ModifyingListEventArgs`, `ModifiedListWithUndoEventArgs`, `MovingListItemEventArgs`, `MovedListItemWithUndoEventArgs` and the two canceled-args types. The doc comments promise that handlers get the option as a typed sender with no cast, and that only the "-ed" events carry undo-aware arguments.

The need comes from the namespace change. At least one partial of `WaterNetwork` moves from `Global.MELVARIA` to `Global.MDT`. Once a class lives in a different namespace, a partially qualified name like `UtilFuncs` is looked up first through the enclosing namespaces and then through the imports. If the new namespace, or something it contains, has its own `UtilFuncs`, the bare name could bind to the wrong type, or the compiler could report it as ambiguous. It could also fail to resolve if the import that supplied it no longer applies. I haven't pinned down which of these cases it is for this file, so I treat the bare name as unreliable after the move.

I could add an `Imports Common.Events` or a type alias at the top of each file. I'd rather write the full `Common.Events.UtilFuncs.EventHandler` on each declaration. An extra import can bring new names into scope and create fresh ambiguities elsewhere in the file. An alias would be one more name to keep in step across every partial file. The full name is explicit and works the same in every partial file whatever namespace it ends up in. The sibling files for `WaterNetwork` and for the tank-removal events on the design option get the same treatment, so all event declarations stay consistent and visibly point at one delegate.

The generic arguments stay exactly as they are: the sender type is still `WaterNetworkDesignOption` and each event keeps its current args type. So the delegate identity is unchanged, and existing `RaiseEvent` calls and `AddHandler` or `Handles` subscribers should keep compiling without edits. One edge case needs a check. If handler methods elsewhere spell out the delegate type, for example in `AddressOf` conversions to an explicitly typed variable, they would have the same resolution problem and need the same qualification. The `WithEvents` fields that handle these events probably need a look too. It also matters that `Common.Events` itself does not start with a name that collides with something inside `MDT` called `Common`. If it does, a `Global.` prefix would be needed; I'll confirm that against the project.

Beyond this file, every other partial of `WaterNetworkDesignOption` and `WaterNetwork` that still uses the bare name has to be updated in the same pass. A leftover declaration could bind to a different delegate and break handlers shared between the network and its design options. The rest of the events in this file, past the regions touched here, probably need the same review.

For testing, the main guard is that the solution compiles after the namespace move. Beyond that, a test should subscribe to a pump event and a tank event on a design option and assert two things: the sender arrives typed as `WaterNetworkDesignOption` without a cast, and the args are of the declared type. For `RemovedWaterPump` and `MovedWaterPump`, the args should be the undo-aware ones. A reflection check could also pin down that each event's handler type is the generic `EventHandler` defined in `Common.Events.UtilFuncs`.